When a player equips in-game items in both slots before starting a mini game, only the first slot's item is sent to the server. The second slot's item is dropped. The start request should carry both slots so the item in slot 2 actually takes effect.

The code builds two start parameters. sendParam1 holds only tmpItem1's id, and sendParam2 holds only tmpItem2's id. Either one is 0 when its slot is empty. The send loop breaks after the first request, so only sendParam1 ever goes out, and the slot 2 item never reaches the server. I could take out the break so a second request is sent with sendParam2. But ingameItemTypeIds is already a list, so one request can plainly hold several ids. Two start requests for one game would probably also be wrong on the server side, though I should check that.

So I add tmpItem2's id, or 0, to sendParam1's list after slot 1's id, and I change the comment to match. I leave sendParam2 and the loop as they are. A test should check that the single request lists slot 1 then slot 2, with 0 for any empty slot. That includes the case where both slots are empty, which gives two zeros. I still need to confirm the server accepts two entries in the list.